The image viewer control's code carries misspelled and misleading names. The loader field is spelled "imgaeLoader", the "can go back" flag is spelled "IsCanFroe", and the handler wired to the window's Closed event is named as if it ran on Closing and belonged to the image store. The neighbouring image store, thumbnail loader and panel code has the same kind of slips. I want these names corrected so the code reads as what it does. Behaviour must not change: navigation, deletion, lazy image loading and cleanup when the window closes should all work as they do now.

The viewer keeps one ImageThumbnailLoader per control in an internal field named imgaeLoader. It is rebuilt when it is null or IsStop is true, and it loads at 150 by 150 with five at a time. The whole-image predicate on each ImageInfoEx queues the item on that loader. When the window first loads, the control hooks the window's Closed event to a method named ImageStore_Closing. That method disposes the loader and removes the two value-changed handlers. The navigation state lives in the nested XamlValues object, whose "can go back" flag is the property IsCanFroe over the field _isCanFroe. All of these names are misspellings or mislabels. None of them is a behaviour bug, but each one makes the code harder to search and trust.

The handler name is the one I most want fixed. It is subscribed to Closed, not Closing, and its comment depends on that: a cancelled close leaves the loader running. Calling it ImageStore_Closing suggests the wrong event and the wrong class. Window_Closed says what it handles. I rename the method and its single subscription together, and the IsOnces guard stays as it is. For the loader, imageLoader is the plain spelling, and I apply it everywhere the viewer touches the field: the creation check, the two default callbacks, the Contains and Add calls in the predicate, and the Dispose in the close handler. The same rename happens to _imgaeLoader in the image store. In the thumbnail loader, the queue is called stacks, its comment says "stack", and it holds a list called loadering. I rename those to queue and loading and keep every lock on the same object.

IsCanFore needs more care, because it is a public property and it raises change notifications through UpdateProperty. Every assignment in the method that recomputes the navigation state moves to the new name. Each branch keeps the value it sets now: false for an empty or single-item list, false at index zero or below, and true at the last index or in the middle. The bigger risk is outside C#. XAML bindings probably refer to IsCanFroe by string, and a stale binding fails silently, so the back button would just stop enabling. I need to search the project's XAML for IsCanFroe and update it. The same applies to XmalValues becoming XamlValues on the panel control.

In the ViewerIndex coerce callback, the clamp starts from a fresh (int)baseValue cast even though the callback already has an int in hand. I probably want it to start from the existing newvalue local so the value is taken in one place. Before I rely on that, I have to check that newvalue really is the same cast of baseValue. The clamping itself is unchanged: 5 becomes 2 with three images, -1 becomes 0, and an empty or null list gives -1.

A few small tidy-ups ride along. I drop the stray parentheses around null in the Replace event args. In the image store, the null check returns the comparison directly, the unused All result is no longer assigned, and the predicate passes sender to the loader without casting.

Since nothing should behave differently, the tests should pin behaviour that the renames could break. Navigation flags for zero, one and several images at each index position must keep their values, and the bound back control must enable through the renamed property. Closing the window should still dispose the loader, leave IsStop true and remove both descriptor handlers. A coerced index should still clamp as the comment describes.